On the T&M invoice form, picking a contract item does not bring in the contract's equipment and material lines. The lookup that fetches each line's contract rate fails at the database, so the user gets an error message and the equipment and material grids stay without their contract rates. Any invoice saved from that state has wrong totals. Choosing a contract item should fill in the contract's equipment, material and labour lines with their rates and raise no messages. Saving should then produce an invoice whose labour, material, tax and bill totals match the lines.

The form looks up the contract rate for each equipment or material line in six places: the two selection handlers near the top and the four in the block that walks the contract lists (cerlist, cmrlist and the c readers). Each lookup runs one query through ComboData.Execute. The query joins vw_prjcontractequip or vw_prjcontractmat, aliased a, to prcjobprojecon or prcjobprojmcon, aliased b, on itemid. The WHERE clause qualifies projid, contractid, compid, yearid and itemid with a, but it filters on a bare contractitemid.

The bare column is the fault. prcjobprojmcon has its own contractitemid column, as the test fixture's insert shows, and the view has one too. So the database cannot tell which one the filter means and rejects the statement. The equipment side has the same shape, and prcjobprojecon probably mirrors the material table. Because the query fails, ComboData.Count never goes above zero. The branch that copies the rate, unit and rate id into the grid never runs, and the user sees the error instead.

The filter could be qualified with a or with b. I'm qualifying it with a. The join links the two sources only on itemid, not on contract item, so b.contractitemid can belong to a different contract line than the view row. The selected contract item is a property of the view row, and every other filter in these queries already points at a. Removing the join would change which rows come back, and I don't want to touch that here. Moving these queries to parameters is a reasonable cleanup but a separate job. This fix should leave the query text the same apart from the one qualifier, in all six places. Each one has to be fixed, because the selection path and the list-walking path are reached separately.

A few other columns in the select lists are still unqualified: contractcode, contractdesc, unitid, and equipmentrateid or matrateid. The fixture shows prcjobprojmcon carries a matrateid column, so that name needs a check against both the view and the table. If both define it, it will be ambiguous in the same way. The labour lookup for the contract lives elsewhere on the form, and I should look at whether it has the same bare contractitemid filter against prcjobprojlcon.

The test needs to pin down the path end to end. Its fixture should add a materialrates row and a labour contract with prcjobprojlcon and laborrates rows. After the item-code button click on the contract item, Harness.Messages must be empty; that is the direct signal that no query failed. The material grid should show M1, Cement, rate 20, quantity 20 and Bag, with the quantity taken from the contract's matrate. The labour grid should show Mason, 40, 0 hours, 0 cost and the ids 7600 and 7600, since the view's total hours are not selected.

Next the test sets the material quantity to 10 and the labour hours to 5, then saves. The saved tminvoice row should carry totlabcost 200 and totmatcost 200, tax 24 and bill 424. The retainage (100) and payment term (7601) should stay as before. Those totals prove that both grids reached the save with their rates filled in, not just that no message appeared.